The SabioDbContext model classes have a cluttered header section. There are redundant alias directives for Firebird and Descripcion, unused namespace imports, and attributes written with fully qualified names even though Comunes.Models is already imported. The goal is cleaner, consistent model files that compile the same way and are easier to read and maintain.

Each model file already imports Comunes.Models. On top of that, some of them declare aliases such as "Firebird = Comunes.Models.Firebird" and "Descripcion = Comunes.Models.Descripcion". Those aliases point at the same types the plain using already exposes, so they add noise without changing anything. In this file the Codcom and Letra properties also spell out [Comunes.Models.Firebird(...)]. That works, but it doesn't match how the other attributes are written. I'll drop the aliases and shorten those attributes to [Firebird(...)]. Firebird should then resolve through Comunes.Models, as Descripcion, ClaveForanea and ClavePrimaria probably already do elsewhere.

One risk: if any other imported namespace also defines a Firebird type, the alias was what kept the name unambiguous, so that still needs a look. Across the other model files I'll apply the same cleanup. I'll remove the unused imports (Comunes.Entidades, Comunes.Services, Comunes.Lib, Comunes.Helpers, Comunes.filterObjects) and simplify the qualified ClavePrimaria usages. Behaviour should stay the same, so the check is a clean build plus whatever schema-generation test reads these attributes.